For rainy/stormy weather types (2, 3 and 4), clouds get daytime colours at night and the night colour during the day. The moon also behaves wrongly: at night it never rises from below its limit, or climbs without end once above it, and by day it sinks forever instead of settling. Night should show night-coloured clouds and a moon that rises to its limit and stops. Day should show day-coloured clouds and a moon that sets to its lower limit and stops.

In the update loop, the moon moves only when its y position is already past the target. With `weatherNightMaskActive` set, it climbs by 0.0001 only while y is greater than `moonLimitY`. It never starts from below, and once above it keeps going. The non-night branch is the mirror case: it sinks only while y is below `-moonLimitY`, so it runs away downward. The fix is to flip each comparison. At night the moon rises while y is below `moonLimitY`. By day it sinks while y is above `-moonLimitY`. Both then stop at the bound, within one step of 0.0001. I keep the per-frame step as it is, since changing it is a separate matter. This probably assumes `moonLimitY` is positive, which is worth confirming where it is set.

The cloud tinting for weather types 2, 3 and 4 has the same inversion. With the night mask active, it picks randomly between daytime colours such as `weatherCloudColor`. Without it, it applies `weatherCloudColorNight`. Swapping the two branch conditions fixes that without touching the colour choices. A test should check that the moon settles near `moonLimitY` at night and near `-moonLimitY` by day, and that clouds spawned at night use `weatherCloudColorNight`.